In the scripted player runs, the AP recovery timer does not follow the frames the run advances. It reads the real wall clock, so its countdown and refill depend on how fast the machine runs the frames. On a device the clock moves with the frames, and the runs should behave the same way so the timer can be checked reliably. The level plate popup, which shows level, experience and reward, also needs coverage.

Right now TimeUtil.UnixTimeNow returns DateTime.UtcNow minus the Unix epoch. A headless run can push thousands of frames in far less real time than they stand for, or in more. Anything built on that clock, such as the AP get timer, moves with the host machine and not with the game. A test that says "frames 300" and expects about ten seconds to pass therefore has nothing to hold on to.

I would rather fix the clock at its source than make the AP timer count frames itself. Other code probably calls UnixTimeNow as well, and it should all share one notion of time. So I capture the wall-clock time once, in a static StartTime, and return StartTime plus UnityEngine.Time.realtimeSinceStartup. Absolute times still look real, but from then on the clock advances with the frames, as it does on a device. The doc comment should say this, because anyone reading the method name would otherwise assume plain wall time.

For the test, I override the login answer read from the stub login.json. I set "ap" from 5 to 3 and "ap_get_timer" from -1 to 125, so a refill is pending. I take apGetTimerLabel at three points: at the start, after 300 frames, and after 3900 more. The label shows whole seconds and may lag by one, so I assert ranges and not exact values. Between the first two readings the expected drop is about ten seconds. At the third reading, about 140 seconds in, the timer has passed zero, refilled a point and restarted at 600. I also add a check that clicking LevelPlateButton opens LevelInfoPopupPanel with Amount "500", "Lv.2" and "14%".